Three configuration and subscription paths misbehave. A SubscribeCOVProperty request that carries neither issue-confirmed-notifications nor a lifetime should cancel the matching subscription. Today the subscription is not removed from the device's active COV subscriptions. A BACnet/IPv4 configuration with foreign-device values that are refused should throw and leave the stack running on its old configuration. Instead, the port is stopped first and the stack stops working. A virtual data link given a non-zero network number should report itself as configured, but it always reports unconfigured. Each of these should behave as described.

Start with cancellation. PushElements checks every element with IsValid() and throws ArgumentException if one fails. A cancellation has no confirmed flag and no lifetime, so it probably fails that check before it is ever applied. Even if it got through, the branch that spots a cancellation compares GetBACnetIssueConfirmedNotifications() to null. That call seems to return a wrapper even when the value is absent, so the test should be on GetBooleanValue() == null. I'll change that branch to test the boolean value. I'll also let the validity check pass any element whose confirmed-notifications boolean is null, so one rule defines a cancellation in both places. Only that case is exempted. A malformed element that does carry a confirmed flag still rejects the whole batch.

For BIPV4, ValidateForeignDeviceParam is called inside SetForeignDeviceParams, which runs after this.Stop(). A refused value therefore throws with the port already down, and nothing restarts it. I'll move the check so it runs before Stop(), and only when bipDlConfig.IsFd is set. I'll also remove it from SetForeignDeviceParams, so it does not run twice. The test builds a foreign-device configuration on the existing local address and expects ValueOutOfRange from SetConfiguration. It then reads ObjectName from the peer to show the old link still answers. Whether those particular values are out of range depends on the validator's limits, so I need to check them.

The virtual link bug is a ternary that returns DnetStatus.Unconfigured in both branches. A non-zero network number should yield Configured, and the comment that calls it "unreachable" needs correcting. The status is written to the caller's object before it is cloned, so GetConfiguration should report it. The test sets a VirtualDlConf with network 5 and asserts Configured. It restores the fixture configuration in a finally block so later tests are not affected. The cancellation test subscribes with process identifier 6, confirms it appears in ActiveCovSubscriptions, cancels it, and confirms it is gone.